The shooting monster's patrol state field in MonterController is named `isRunRight`, but it does not describe running direction. It is a `PlaceMonsster` enum that only alternates between `First` and `Second` each time the monster reaches a random patrol point. That point can lie anywhere in the x range of -13 to 13. Anyone reading the patrol code is led to think it tracks facing or direction, which makes the logic harder to follow and easy to misuse. Please give the field a name that says what it actually holds. Behaviour must not change.

The field `isRunRight` is declared in the shooting-monster settings region as a `PlaceMonsster`, not a bool. It is set to `PlaceMonsster.First` during setup, at the same point the first random `potisionEnd` is drawn. In the update logic there are two switches on it: one in the branch where the shooter is waiting between shots, and one in the else branch further down. In each, the `First` and `Second` cases both move toward `potisionEnd` with `Vector3.MoveTowards`. When the distance drops below 0.2f they flip the enum to the other value, make the old end the new start, and draw a new random point with x in -13 to 13 and y in 0 to 8. The existing comment already says the two cases do the same thing and the enum only alternates on arrival.

The problem is the name. "isRunRight" reads like a boolean about heading right, yet nothing ties the value to direction. The target x is random on either side, and facing is handled separately through the scale logic near `localScaleDefault`. A reader could easily try to use the field to decide flipping, or assume `First` means rightward. I want a name that describes what it is: which patrol leg or place the monster is on. `patrolPlace` fits that and echoes the enum name `PlaceMonsster`.

I'm deliberately not collapsing the two identical switch cases or removing the enum. That would be a behavioural refactor with its own risk, and the task is only to stop the name from misleading. Renaming the enum type itself would also spread further than needed, and its odd spelling is a separate matter. So this is a pure identifier rename. Every read and write keeps the same value at the same place: the declaration, the initial assignment, the two `switch` expressions, and the four assignments on arrival.

The field is private by default (no access modifier), so no other script can reference it. That still needs a quick confirmation that nothing uses reflection or serialization by name. It isn't marked `[SerializeField]` and isn't public, so Unity shouldn't serialize it and prefabs won't lose data. I also need to make sure no local variable or parameter named `patrolPlace` already exists in those methods, where it would shadow the field. Comments mentioning the old name should be updated if there are any; the one near the first switch talks about "the enum" generically, so it can stay.

Since this is a rename, the thing to check is that behaviour is identical. A shooting monster should start on `First`, head to its first random point, and flip to `Second` on arrival within 0.2f. It should then pick a new point within the same ranges, and the cycle should continue the same way whether it is in the between-shots branch or the other branch. Compiling cleanly with no remaining references to `isRunRight` is the main gate.